The grouping, naming and upload code in the converter uses locals named array, array2 through array5, text, empty, num and flag. These names say nothing about what the variables hold. A reader has to trace each one to learn that it is the group index table, a list of column headers, a normalised item name, a flag-type code or an output file name. The aim is to make these names describe their contents, so the code is easier to review and maintain. Behaviour, output tables and the generated file names must stay exactly as they are.

The method that splits ls into groups collects the positions of the opening elements in list. It then builds an e2d_Index array called array with FlagIndex, StartIndex and EndIndex for each group, and the last group runs to ls.Count - 1. The column headers sit in array2 and array3. They are then assigned to array4 and array5 only so they can be looped over. Inside the per-element loop, text holds the normalised item name and num walks the 20 item slots. FlagToString builds its result in a variable named empty, which is misleading because it usually holds a letter code. In Upload, array holds the e2d_upload column names and text holds the XML file name. The read-side method in another file has a similar problem: ResolveXML uses a bool named flag to mean "all five header identifiers are present".

None of this is a bug. It is a readability problem. The names describe the variable's type or its position in the method, not what it holds, and so the explanatory comments have to do the work the names should do. I will rename array to groups, array2 and array3 to elementColumns and itemColumns, text to cleanName in the grouping loop, num to slot, empty to code, Upload's array to columnNames, its text to fileName, and ResolveXML's flag to headerValid. In ResolveXML I also update the comment that mentions flag by name, so it still matches the code.

The array4 and array5 aliases do nothing except point at the same string arrays. So instead of renaming them, I will loop directly over elementColumns and itemColumns. The result is the same, because foreach over an alias of an array visits the same elements in the same order. I am leaving the other names alone: list, ls, dataTable, dataTable2, dataRow and the loop counters j, k, l, m and n. Renaming those too would enlarge the change without much gain, and it is better to keep this step small and easy to review.

Some care is needed where the same short name is reused. Upload has its own local text and array, and these are separate from the ones in the grouping method, so each has to be renamed within its own scope. The grouping method declares cleanName outside the element loop and resets it to "" for each element. I am keeping that structure, because moving the declaration is a separate choice and not needed here. The lambda in the normalising Where uses c, and it is not affected by the renames.

Existing behaviour that the comments describe stays as it is. productNo ends up holding the last group's value. The duplicate-id issue on Tables.Add and the duplicate-table issue in Upload also remain. I am renaming code, not fixing these. FlagToString keeps the same switch cases and codes, and it still returns "" for the types that simply break. The file name is still workProcessNo_productNo_serialNo_machineNo_OperateWorkerNo.XML, so for example "10_A1_S5_M2_W7.XML".

A test should show that the output does not change. For a sample ls with opening elements at 0 and 4 among 7 entries, it should check that the groups cover elements 1..3 and 5..6. It should check that each DataSet has the ele_list table with the three element columns, plus one table per element id with the eight item columns. It should check that names normalise, so " Dia A " becomes "dia_a". It should check that FlagToString still maps, for example, _type_polygon to "pol". Finally, it should check that ResolveXML still rejects a header that has a blank identifier.